In video mode, riders' name flags appear and hide by the normal-mode distance ranges, even though video mode has its own show and hide ranges. A rider beyond the video range can still show its name. Flags in video mode should honour the video ranges.

CheckDistanceWithPlayerVideo takes the parent's world Z as the distance. While isCanShow is set, it calls Show once that value falls strictly inside checkDistanceShowRange. Otherwise it re-arms isCanShow once the value leaves checkDistanceHideRange. Those are the normal-mode ranges. checkDistanceShowRangeVideo and checkDistanceHideRangeVideo exist but are never read, and the comment even admits it. Video mode works in scene depth units, so the normal ranges are probably the wrong scale for it. I could retune the normal ranges, but that would break normal mode. The clean fix is to point both comparisons at the video fields and keep the strict and inclusive boundaries exactly as they are.

I also want to update the comment so it no longer describes the old behaviour. The values set on the video fields in the inspector or prefabs still need a look, because they now actually matter. A test should place a rider beyond the video show range and check that its name text stays disabled. Then it should bring the rider within range and check that the name becomes enabled.